When a caller looks up a measure category with an extra filter condition, the row in the requested language comes back even if it fails that filter. Only fallback-language rows seem to be filtered. The filter should apply to every row returned, so callers get consistent results.

The lookup builds a UNION. The first branch picks the exact-language row from MeasureCategories by CategoryId and LangCode = @lang, and gives it DisplayOrder -1 so it sorts first. The second branch supplies fallback rows. The caller's extraWhere string never reaches the first branch. The second branch probably applies it, but I need to confirm that. Either way, the preferred row ignores the filter, and because it sorts first, it is the row callers actually use.

My fix is to build a conditional fragment. When extraWhere is non-empty, I append " AND " plus the condition to the first branch's WHERE clause. When it is "", I append nothing, so unfiltered queries stay exactly as they are now. A null extraWhere would pass the != "" check and leave a dangling AND, so I should check what callers pass. The condition must also refer only to columns that exist in the single-table first branch. If callers write conditions against the joined table in the second branch, the query will fail, and that needs checking.

A test should use a filter that excludes the exact-language row and confirm the row is not returned. It should also confirm that an empty extraWhere returns the same rows as before.